Two bugs in MUActor. When an actor loads more than one puppet body mesh that has physics, the body physics handles from earlier bodies are lost. Also, converting the motion override clips throws an "collection was modified" error. Both should work without losing data or throwing.

In the mesh-loading loop, each instantiated MUPuppetBody that has a non-null physics component resets _bodyPhysics to a new List<BodyPhysicsHandle> before adding handles from its infos. With several bodies, only the last body's handles survive, and the earlier joints lose their physics handles. I want to keep the existing list when there is one and only create it when it is null. I probably should still check whether anything else clears _bodyPhysics between loads. If it is never reset, handles could pile up across reloads.

In the override conversion, the code iterates omd, the dictionary from GetOverrideDictionary(), and assigns omd[pair.Key] inside the loop. Writing to a Dictionary during enumeration invalidates the enumerator and throws. Snapshotting the pairs into a List<KeyValuePair<MotionID, MotionClips>> before the loop lets the writes happen safely. The lambda still reads aoc[name] for each clip. A test should convert a dictionary with several entries and check that there is no exception and every value is replaced. Another should load two physics bodies and check that both sets of handles remain.